Exporting to Excel always writes an Open XML workbook, whatever name the user picks. A file saved as .xls therefore holds xlsx content, which Excel and other readers may reject or warn about. The saved format should match the chosen extension: .xlsx gets Open XML, anything else gets Excel 97.

Today Workbook.SaveTo takes the workbook set's lock, serializes InternalWorkbook into a MemoryStream with SpreadsheetGear.FileFormat.OpenXMLWorkbook, releases the lock, and writes the file afterwards. The format is fixed, so the name the user typed has no effect on what ends up on disk. The export wizard passes .xls names through this path, so those files hold xlsx content under an .xls extension.

I'll choose the format inside the existing SaveToStream call. A name ending in ".xlsx", compared case-insensitively, gets OpenXMLWorkbook, and every other name gets Excel8. Defaulting to Excel 97 for unknown extensions keeps .xls correct and covers names with no extension. I'll update the doc comment to say this. The lock handling and the write after release stay the same.

A test should export once to an .xls and once to an .xlsx name. It should check that NPOI opens the first as an HSSFWorkbook and the second as an XSSFWorkbook, and that the sheets' values are present in the .xlsx.